When no progId is passed, GetMostRecentComponentPage returns whatever component was used most recently, of any kind. The result can be something that is not a chart viewer at all. Without a progId, it should only consider the recognized chart/viewer programs, so callers reliably get a usable viewer page.

Right now the filter in GetMostRecentComponentPage skips a component only when a progId is given and componentProgId doesn't match it case-insensitively. With a null progId, nothing is filtered by kind, so any component with the newest usage time stamp wins. That is how a non-viewer component ends up returned to callers that expect a chart page. The file already has a validChartPrograms collection, so I'll use it for the null case: when progId is null, skip any componentProgId that isn't in validChartPrograms, compared with StringComparer.OrdinalIgnoreCase to match the explicit-progId path.

I'm folding both branches into one conditional. The single "continue" stays, and the explicit-progId behavior stays exactly as it is. The unknown-progId early return is untouched. The doc comment needs to say "any listed viewer kind" instead of "any component kind". The Contains overload with a comparer needs System.Linq, which is probably already imported but still needs checking.

Tests should cover three things. With a null progId, a newer non-chart component loses to an older chart one. Case differences in componentProgId still match the list. If only non-chart components exist, the method returns null.